Under Mono, the Job11_AppSettings theory in SettingsTests gives wrong values once any test has made a SOAP call. After such a call, GetAppSettings stops reading the program's own config file. So the result depends on which tests ran first. The test should check the program's settings as the program sees them at startup, and it should pass no matter what ran before it.

Right now Job11_AppSettings resets clsGlobalVariables.gConfigFile to a fresh XmlDocument, sets gSettingMode, and asserts on clsKit.GetAppSettings(key, section), all in the shared test domain. Under Mono, a SOAP call replaces the process's configuration system with System.Web's. After that, app settings no longer come from the program's config, so rows like the Production/MesWebServiceHost one expecting Nothing, or the Test row with an empty value, can give the wrong answer. Resetting the globals doesn't fix this, because the config system itself is process-wide state in that domain. It isn't something our code holds.

I'll run the lookup in a fresh AppDomain built from the current domain's SetupInformation, so it sees the same config file as a clean start. A small MarshalByRefObject class, nested in SettingsTests, does the same three steps inside that domain and returns the string across the boundary. Mode, key and section are strings, so they marshal easily. The domain has to be unloaded in a Finally block, so a failing assert doesn't leak it. The assertion stays the same per row: the expected value, including Nothing, must match exactly. The next theory, which checks settings such as MesWebServiceHost per mode, probably has the same exposure. That still needs a look.